The PowerDesigner-to-BusinessObjects launcher code is full of redundant `as` casts. PD objects such as tables, references, attributes, measures and columns get cast to `PdCommon.NamedObject` or `PdCommon.NamedLinkObject` before being passed to helpers, stored in maps or returned, and one spot even casts `object` to `object`. These casts add noise, can hide real type mismatches, and make the code harder to read. Remove them without changing behavior.

Right now the code passes `pdTable as PdCommon.NamedObject` to `PD2BOHistory.GetExternalURI`. It registers and returns `ref_ as PdCommon.NamedLinkObject` in `createPDReference`, and the same kind of cast shows up at the `AddPD2BOMatch`, `GetMappedToBODataType` and `BoHelper.GetAggregate` call sites. Each of these targets takes the base type, and a PD `BaseTable`, `Reference`, attribute or column probably already derives from that base. If so, the upcast happens implicitly and the `as` buys nothing. Worse, if the relationship ever broke, `as` would quietly yield null where a plain assignment would fail to compile. Dropping the casts lets the compiler check the types.

Before removing each cast, I need to confirm that the static type of the source really converts implicitly to the parameter or return type. In particular, I have to check that `Reference` converts to `NamedLinkObject` for both `PD2BOGeneratedReferences.Add` and the method's return type, and that no overload resolves differently once the cast is gone. `ref_` itself stays an `as Reference` cast from `CreateNew`, because that one is a genuine downcast. The `object obj2 = obj1 as object` line in the source-feature loop is trivially redundant. No new tests are needed beyond a build and the existing generation runs, since behavior should be identical.